Across the entity classes, every access to an attribute field's shared members is wrapped in an explicit cast to AbstractAttribute. This covers the validation delegate, IsNull, Required, ReadOnly and the validation failure description. The casts add noise to constructors and validators, make simple conditions hard to read, and are applied inconsistently. Some sites already use the field directly. We want these sites to read the fields plainly, with validation and required/read-only behaviour unchanged.

In the address entity, the constructor hooks postcodeValidator and countryValidator by casting postcode and country to AbstractAttribute before adding to ValidationDelegate. The validators do the same cast to check IsNull, to set ValidationFailureDescription and to toggle country.Required based on the BFPO flag. The cast is probably unnecessary. Elsewhere the code already reaches these members without it: PostcodeAttribute.Value, and startDate.ValidationFailureDescription in the fees/transport entity. That suggests the concrete attribute types expose them through inheritance. I still need to confirm that none of the concrete types hides a member with `new`, because in that case dropping the cast would bind to a different member.

I could wrap the casts in helper properties, but that adds indirection for no gain. Calling the members directly on the fields is the smallest, most readable fix. I'll do it everywhere the pattern appears: the address validators, the start/end date setup and validators, the dob null check in the person tag logic, and the ReadOnly flags set on surname, forename, gender and yearGroup.

Behaviour must not shift. A null or empty postcode still validates true. An invalid postcode still gets "{0} - Invalid postcode value". Country is still required unless the postcode is BFPO. A missing country on a non-BFPO postcode still fails with "Country must be specified". The date validators still skip when their own date is null and only compare when both are set. Tests should pin these outcomes, plus the Required and ReadOnly flags after construction. They should also confirm that the delegates fire exactly once per validation.